Copying data from one chart series to another takes a different copying path depending on whether the source series is unbound, bound with a matching data row count, or bound with a different row count. It also differs for the flagged copy. The copied values can come out inconsistent across these cases. All of them should carry over chart values the same way, so that a copied series matches its source whatever its binding state.

Right now the series-copy logic branches three ways. If HasBoundDataSource(sourceSeries) is false, it calls CopyUnboundSeriesData. If GetDataRowCount gives the same result for both series types, it calls CopyDataProperties with false, false. Otherwise it calls CopyDataSourceWithDifferentRowCount. CopyDataSourceWithFlag separately calls CopyDataProperties with the ignore-binding flag and true. Keeping three value-copy routines in step is where the divergence comes from. I want a single CopyChartValues routine taking the same two booleans that CopyDataProperties already takes, and every path should call it.

The unbound branch still keeps its own series-name handling afterwards, so either the literal name or the name binding is carried over, never both. The outer branch conditions stay as they are. The other files need to define CopyChartValues, and they probably need to fold in whatever the row-count-mismatch helper handled. After that, the old helpers can likely go if nothing else calls them. Tests should copy an unbound series, a bound series with an equal row count, a bound series with a mismatched row count, and a flagged copy with bIgnoreBinding set both ways. Each test should check that the values and name match the source.